The certificate validation callback accepts self-signed certificates whose root is untrusted, on the assumption that default Exchange server installations use them. Connections should only be accepted when the certificate chain validates cleanly. Self-signed certificates with an untrusted root should be rejected rather than waved through.

The callback walks `chain.ChainStatus`. When the certificate's `Subject` equals its `Issuer` and the status is `X509ChainStatusFlags.UntrustedRoot`, it currently skips that entry with `continue`. Every other status goes to the else branch, which probably rejects anything other than a clean status. Reaching the final `return true` therefore means "only untrusted-root errors on self-signed certs", and the comment there says so. I want that self-signed, untrusted-root case to return false immediately, the same as any other chain problem.

I am keeping the condition and branch structure and only changing the outcome, rather than deleting the special case outright. That keeps the edit small and leaves the intent readable. The comment above the final `return true` then has to say that no errors were reported. A non-self-signed certificate with an untrusted root already goes through the else branch, so it is unaffected.

Servers still running the default self-signed Exchange certificate will now fail validation. Their administrators need a certificate that chains to a trusted root. This behaviour change probably belongs in user-facing notes.

Tests should check three cases. A self-signed cert with an untrusted root is rejected. A cert that chains to a trusted root is still accepted. Chains with other errors are still rejected.